The building-model classes create their Value fields with broad category names from AppUnits.UnitType, such as Length, Depth, Area, Heat, Dimension and Meters. These names do not match the concrete units that AppUnits.UnitType provides, so the model code does not build. The names also hide which unit a field is actually stored in. Every Value should be declared with the exact unit the application uses for it: feet, square feet, Btu per hour and so on. This should hold both for new objects and for objects restored from older saved project files.

In this file, several surface, equipment and lighting classes declare some of their numeric fields as Value objects tagged with a category from AppUnits.UnitType. Slab.perimeter uses Length and UGWall.depth uses Depth. UGFloor.depth also uses Depth, and its deserialization fallback rebuilds a missing depth as Depth with 0. The lighting class's length uses Length with 0, both in its initializer and in its null-length fallback. PRCBoiler.input uses Heat. The class holding Reference, orientation and lowSlope starts length at Length 5 and area at Area. Its fallback sets orientation to 180 and length back to Length 5.

The cause is that UnitType is an enumeration of concrete units, not of quantities, and these category names do not line up with it. Other files are being moved to the same vocabulary. ExtApp, the sign, duct, dwelling and room classes all switch to names like SQFT, FEET, CFM, DEGREESF and WATTSPERSQFT. The dwelling and room files also start importing AppUnits with using static, which probably means AppUnits is a class rather than a namespace. So I map each field here to the unit it actually holds. Lengths, perimeters and depths become FEET, areas become SQFT, and boiler input becomes BTUPERHR.

The code itself suggests a cheaper route: add the old names back as aliases of the new units. I don't want that. Aliases would keep the ambiguity that produced the problem in the first place. The dwelling distances, for example, were tagged Meters even though they are now declared as FEET, and a duct R-value was tagged InchThickness. An alias would hide mismatches like these instead of fixing them. Naming the concrete unit at each site makes every field say what it stores.

The edge cases are in the deserialization fallbacks. Initializers do not run when an object is deserialized, so each null check has to rebuild the field with the same unit and default as its initializer. Otherwise an old file and a new object would disagree. That means FEET with 0 for UGFloor depth and for the lighting length, and FEET with 5 for the other length, alongside orientation 180. I also want to check how Value objects that already sit in saved files are restored. If they carry their own stored unit tag, renamed or renumbered enum members could shift meaning on load. That still needs a look in the AppUnits and Value code. Beyond this file, any other place that still names the old categories has to move too. That includes the shared surface base area, which goes to SQFT.

Tests should pin down the unit and default of each field on a freshly built object. Slab perimeter, UGWall and UGFloor depth, and the lighting length should be FEET. PRCBoiler input should be BTUPERHR. The length should be FEET with 5 and the area SQFT. Deserialization tests should load objects that lack depth or length. They should then confirm that UGFloor depth comes back as FEET 0, that the lighting length comes back as FEET 0, and that the other class gets FEET 5 with orientation 180.